Two logging faults need fixing and guarding by tests. A query that pairs a category condition with a message text containing curly braces, such as "net {warning} 1", should build valid SQL and count normally instead of failing. And stopping a DefaultLogWriter while waiting for its queue to drain should still return when the sink keeps throwing, for example IOException "disk full". Otherwise shutdown can hang forever on a broken disk or database.

The first fault sits in how the SQLite source turns an expression tree into SQL. A message constant with braces, combined under an AnyExpression with a category condition, should give valid SQL. The braces probably reach a format step that treats them as placeholders, so the query breaks. That step needs a look so constants are escaped or bound as parameters, not formatted into the text. No entry matches "net {warning} 1", so SelectCount on that expression should return 0. I fit this check into the existing test that already builds the category condition and the SQLite source.

The second fault is in DefaultLogWriter. Stop(true) appears to wait until the queued entries are saved. If SaveLogEntries always throws, the writer thread probably keeps retrying, and Stop never returns. Stop needs to give up on entries that cannot be saved once a stop is requested, rather than retrying without end. The writer code needs a look to decide where to break out.

To test it, I use a small sink whose SaveLogEntries always throws IOException("disk full"), queue one info message, and run Stop(true) on a task. The test asserts the task finishes within ten seconds. If it fails, the writer thread would stay alive and keep the test host running. So in a finally block I set Sink to null, which should let the thread leave, and then wait for the stop task. This needs System.Collections.Generic for the sink's IEnumerable parameter and System.Threading.Tasks for Task.